The patient-insurance service's category-sequence methods have cryptic, misleading parameter names (Effec, eligb, elige, person, coverage). RemoveCategorySequence's third argument is called coverage, yet it is the category to remove. Callers should be able to match each argument to the corresponding message field without guessing.

Today AddCategorySequence takes patient, insurer, category, Effec, eligb, elige, person, priority, coverage, policyNumber, policyHolder, plan, recordPtr and deletePrevious. RemoveCategorySequence takes patient, Effec and coverage, and its own doc comment has to explain that the third argument is really the category. The new AddCategorySequence and RemoveCategorySequence messages name these fields PatientId, InsurerId, CategoryId, EffectiveDateOfPriority, EligStartDate, EligEndDate, PlanId and so on. So I rename the parameters to the camel-case forms of those fields: patientId, effectiveDateOfPriority, eligStartDate, eligEndDate, planId, and categoryId for the third argument of removal. I keep the types and order exactly as they are, so positional callers are unaffected. I use coverageType rather than copying the message's misspelled CovergaeType. For person I use user, because the message has no matching field.

The real risk is callers that pass named arguments such as Effec: or coverage:. Those break, and I need to search for them. Implementations of the interface should be renamed to match so the names read the same everywhere. I leave the doc comments unchanged. The "dates are sent as text" remark sits oddly beside DateTime parameters and is worth a look. A test should pin down that a handler passes the message's CategoryId as the third argument of RemoveCategorySequence.